When the Battle scene runs in this host, the music that plays stays out of sight. The biome and expedition tracks, and the changes of track and parameter during a fight, never reach the output. I want every music change printed to the host's output, so a run shows how the battle's soundtrack behaves.

The scene setup builds a World Camera with an orthographic size of 3000 and a WorldCamera component. It also adds a bare BattleMusicController under the root, and nothing reports what SoundController is playing. I want a small MonoBehaviour that polls SoundController.I each frame. It joins the current track with the musicParameters pairs and writes a "Music:" line to the host's output only when that string differs from the last one. That keeps the output to one line per change rather than per frame. It sits on the music controller's own GameObject and gets output passed in, not a global writer. The same helper can set the biome and expedition tracks and start the overworld track.

The World Camera also gets the MainCamera tag. Probably something on the music or dialogue side looks up Camera.main, and that still needs checking. A test should pin down that the first frame prints the overworld track and that a parameter change prints exactly one new line.